The example console program can only initialise the SDK and print device information, so the account flows (registering, logging in, binding an email, logging out) cannot be tried without a phone and the live account server. Off-device, a login never reaches the game: the result never arrives at a handler, and a network failure does not come back as a clean error. The example should offer console commands for each of these flows, run against a local account server, and print every result the game receives.

Today Main builds a GameObject carrying SDKConnector and Game, then reads console lines and handles only "init" and "device". Game has handlers for init and logout but none for login, so a login result sent by name would have no receiver. StarSDKLogin stores the callback name and then goes straight to the Android Java class even when IsSDK is false, so the non-SDK account path cannot run on the desktop. Further down, when a request fails the code sets code "-1" and a network message, but then parses the empty response anyway and overwrites them. And login_t only treats an "err" key as failure, not a code of "-1".

I'm fixing those in the connector: StarSDKLogin returns after storing the callback when not IsSDK; the failure branches become else-guarded; login_t also fails on code "-1", taking the message from "msg"; and the verify path sends its code back through the stored login callback. In the example, I set SDKConnector.serverURL to a local stub AccountServer before anything else, so nothing depends on the real host. I drive SDK_GARDATEC directly for register and email binding, because those calls take an Action of JsonData rather than a callback name, and a small print lambda shows their results. Login must call StarSDKLogin("OnLogin") first so the callback name is stored before account.login fires.

Commands may come with too few words. A small Arg helper returns an empty string for a missing argument, leaving it to the server to reject empty fields. Tests should check that registering then logging in gives code "0" with a matching uid and sessionkey, that a wrong password gives "-1" with its message and leaves openid empty, that logout clears openid and sessionkey, and that an unreachable server gives "-1" from register, login and VerifyLogin.